The DigitalIO test suite only ever drives board 0, so it cannot tell whether the form really uses the board picked in cbxSelectBoard or just always talks to card 0. The suite also never checks that the Exit button closes the form. I want the digital I/O tests to select a non-zero board and prove that outputs, inputs and close all go to that card and not to card 0. I also want a check that Exit disposes the form, in line with the AI polling tests.

Right now ClickedOutputLampsLightTheMatchingInputLamps sets cbxSelectBoard.SelectedIndex to 0. It clicks btnActive, lights output lamps until tbxOutput reads "9", reads port 0 with d64h_di_readport and expects 9, and after the second btnActive click it asserts CardIsClosed(0). With index 0 every step lines up with card 0, so a form that ignored the selection and hard-coded card 0 would still pass. That is the gap I want to close.

I'll switch the selection to index 1. Then I'll read the port from card 1 and expect 9, and assert CardIsClosed(1) once the form is deactivated. The key extra check reads card 0 straight after the card 1 read and asserts it is not 9, so a write that landed on the wrong card fails. This assumes the simulated driver behind d64h_di_readport keeps separate state per card, and that card 0 is never left holding 9 by this test. That is probably true, since each test starts a fresh form, but it is worth confirming in the test fixture. The AI polling tests already use card 1 and gain a check that ACTIVE opened it, so the two suites line up.

I'm also adding ExitClosesTheForm. It starts Form1, clicks btnExit and asserts form.IsDisposed. This pins down that Exit really closes and disposes the form rather than only hiding it. The Using block then disposes an already-disposed form, which should be harmless for a WinForms Form. The other ActiveWithoutABoardAsksForOne test stays as it is.